Reassigning a fixed overtime code to another employee is not being saved. Changing AnsattNr on a loaded FastOvertidsKodeCargo leaves it, and the list holding it, marked unchanged, so the move gets silently dropped. Changing AnsattNr should mark the cargo changed, as other cargo classes do.

The AnsattNr setter on the fixed overtime code cargo sets IsChanged = false whenever the new value differs from the old one. A comment next to it even calls out that this is the opposite of the other cargo classes. The effect is that moving a loaded code to another employee looks like a no-op. The containing RelationCargoList probably works out its own IsChanged from its items, so it reports nothing to persist. I'll make the setter set IsChanged = true on a real change and drop the comment. Setting the same value still won't touch the flag.

I could have the save path compare AnsattNr values itself. But every other cargo tracks changes in its setters, so fixing the setter is the consistent route. The test should build a RelationCargoList from a loaded FastOvertidsKodeCargo with AnsattNr 5, set it to 6, and assert that the list's IsChanged is true. That checks the flag reaches the list level, which is what saving depends on.